In the Sintegra file, a record 50 line is written once for each group of invoice items that share a CFOP and an ICMS rate. An own invoice that comes back with no items, such as a cancelled one, therefore produces no record 50. The authority expects every invoice issued in the period to appear, including cancelled ones, marked as cancelled and with zero values. Every invoice, whether it has items or not, should yield at least one record 50. Invoices that do have items should keep producing one line per CFOP and rate, exactly as they do today.

Right now the loop groups the result of GetNotaFiscalPropriaItens(nota) by CFOP id and IcmsPercentual and writes one "50" line per group. The totals, the ICMS base, the ICMS value and the rate all come from the group, and the CFOP comes from grupo.Key.Cfop. The isCancelada flag already sets the monetary fields to 0 and the last column to "S". The problem is reaching that code at all. An invoice with an empty item list produces no groups, so the body never runs and the cancelled invoice disappears from the file.

I want to keep the loop as it is and make it run once when there are no groups, so I'll put DefaultIfEmpty() on the grouping. In that single pass grupo is null, so I'll use a local itens that falls back to Enumerable.Empty<NotaFiscalPropriaItemVO>(). Every sum then goes through itens, including the ICMS value sum that is currently inlined on grupo. The CFOP becomes grupo?.Key.Cfop. I still need to check how FormaterUtilsNumero and Numero handle a null there, but it is probably a zero-filled field. The rate becomes grupo?.Key.IcmsPercentual ?? 0m.

I considered writing a separate "if no items, emit a cancelled record" branch. I rejected it because it would duplicate the long concatenation for destinatario, UF, model, series and number, and the two copies would drift apart over time.

On edge cases: an invoice with no items that is not marked cancelled would now also get a line, with zero totals and the "N" flag, because the same empty-item pass runs for it. I'm treating an itemless invoice as the cancelled case, but that path should still be checked. Invoices with items behave exactly as before.

GetNotaFiscalPropriaItens is also being given an optional isComPisCofins parameter that defaults to false. The PIS/COFINS fields are only loaded when a caller asks for them, so this call site keeps working with the default. The test should seed the November invoices, where 101 is authorized with items at different rates and 102 is cancelled. It should then assert that 101 yields one "50" line per CFOP/rate and that 102 appears with zero values and the "S" flag. The record count in the totals should include that line.